The save load and save write paths in this data model class use misleading local names. When loading, the raw text read from the save file is held in a variable called `filepath` even though it is the file's contents, and the decrypted JSON sits in `tmp`. The write paths call the encrypted output `tmp1` or `tmp`. One of those lines is also mis-indented. This makes the encrypt/decrypt round trip hard to follow when someone debugs a corrupted save. The names should say what each value holds. Behaviour must stay exactly the same, and there is also a redundant cast on the deserialized result to clean up.

The load path reads the save file with File.ReadAllText into a local named `filepath`, passes it to EncryptionMgr.Decrypto into `tmp`, and then calls LitJson.JsonMapper.ToObject<UserData>(tmp). It wraps the result in an explicit (UserData) cast. The generic ToObject<UserData> already returns UserData, so the cast adds nothing. There are three write paths. Each serializes user data with JsonMapper.ToJson and encrypts it into `tmp1` or `tmp`. Each then turns it into bytes with Encoding.Default and writes it through a FileStream opened with FileMode.Create. Nothing here is broken in behaviour. The problem is that the names hide the data flow. `filepath` is actively wrong, since it holds file contents and not a path.

I'll rename for intent. The text read from disk becomes `saveText`, the decrypted result becomes `json`, and the encrypted output in every write path becomes `encrypted`. I'm choosing one name for all three write sites rather than numbering or varying them, so the three copies read the same. I'm leaving the duplication alone. Merging the three write paths into a shared helper would be the more thorough fix, but the surrounding comments differ per site. That kind of restructuring also belongs in its own change, so this one stays a pure rename that is easy to review. I'll also fix the one line that is indented one space short and drop the redundant cast.

The edge cases worth checking are scoping ones. `tmp` and `tmp1` live in separate methods or blocks, so reusing `encrypted` in each should not collide. Still, I need to confirm that no enclosing scope already declares `json`, `saveText` or `encrypted`, since C# rejects a local that shadows another local in an outer block. The try/catch fallback on the load path, which rebuilds a starter profile, is untouched. The Encoding.Default write paired with the ReadAllText read is also untouched, so round-trip behaviour is unchanged.

These are local renames, so no other file should need to change. A round-trip test is the useful guard. It should save a known UserData, load it back, and assert the fields match. A second test should write garbage to the save path and confirm the catch branch still produces a fresh profile.